When the SMTP server in the report-sending options is empty, pressing the "send report" button on the warehouse list should not try to send mail. It should not report success and should not deliver anything. Today this case has no test coverage, so a regression could silently attempt to mail with no server configured, or tell the user the report was sent when it wasn't. The behaviour should be pinned by the existing warehouse test.

The warehouse sottoscorta test starts the environment and inserts a product with a reorder point of 3. It then configures the report-sending options through the options dialog and, inside the Try block, opens the paint-table list with Elenco, refreshes it and presses btnInvioReport. Later it counts the mailbox with Posta() and checks that sending from the sottoscorta form adds exactly one message. Nothing checks what happens before any SMTP server is configured. That is the case I care about: without a server, the send button should quietly do nothing rather than claim "inviato".

I'll extend the same test and not write a new one, because the setup (environment, product, magazzino_tipo row) is already there. Before the options dialog runs, I blank smtp_server in tab_opzioni_invio_report for id_sys=1 with Ambiente.Valore. That way the result doesn't depend on leftover state. Then I open the list, record the mailbox count, clear pending messages with UltimiMessaggi, and press btnInvioReport. The assertions are that no message contains "inviato" and that the mailbox count is unchanged. Since the list and the count now exist before the Try, the later declarations of lista and messaggi become reuses. The later messaggi becomes a plain assignment so the "+1" check still measures from a fresh count. Reusing the same list form for btnAggiorna after the options are saved should be fine, because the refresh reloads its data.